Across the controllers, each action that talks to the database creates a SqlConnection and never reliably disposes it. If an action returns early or throws partway through, the connection may not go back to the pool, and under load the pool can run dry and later requests fail. Every one of these connections should be released when its action finishes, whatever path it takes. The controllers' behaviour and responses should stay the same.

Each of these action methods reads the "DatabaseConnection" string from `_configuration` and builds a `SqlConnection` from it; most also declare a `SqlCommand`; then each does its work inside a try block. The connection is a plain local. Cleanup depends on whatever the method does by hand, probably a Close in a finally or at the end of the try, and I still need to check each one. Any path that skips that call leaves the connection to the finalizer instead of returning it to the pool promptly. The same pattern shows up in several controllers, under different variable names: `con`, `connn`, `cons`, `conn`.

The smallest fix is a C# 8 using declaration on each `SqlConnection` local. That disposes the connection when the method's scope ends, whether it returns normally, returns early or throws, and it leaves the existing try/catch bodies alone. I prefer this to wrapping each body in a using block, which would re-indent hundreds of lines, or to adding finally blocks, which repeats what using already guarantees. Explicit Close calls that already exist can stay, because calling Dispose after Close does no harm.

I have to confirm the project targets C# 8 or later. I also have to make sure no code reuses or reassigns these variables after disposal. The `SqlCommand` objects are still not disposed, and that can be a separate cleanup. A useful test would run an action through its exception path many times and check that later requests still get a connection from the pool.